Reading Ids on a zone-type-group status body throws when the message has no ZoneTypeGroupStatuses list or when an entry has a null href. Partial or sparse messages should yield an empty or shorter id list instead of an exception. That way one incomplete body no longer breaks the caller that reads it.

Today the Ids getter builds _ids by iterating ZoneTypeGroupStatuses and running a regex over each entry's href. The regex requires a slash after the digits. The property carries NullValueHandling.Ignore and has no initializer, so a message that omits the list leaves it null and the foreach throws. A status whose href is null makes Regex.Match throw as well. The existing comments even document both throws as expected behaviour. I want the absence of data to mean "no ids", matching what a non-matching href already does.

I'll give the list a default empty instance and feed the regex href ?? "", which simply fails to match. The comments get updated to say a missing href adds nothing. A per-entry null check with continue would also work, but coalescing keeps the existing flow. The same pattern probably applies across the other status bodies, and I'll make them consistent. Tests should cover a missing list giving an empty result, a null href being skipped while other ids stay in list order, and an explicit JSON null for the list. That last case probably still leaves the property null, so it needs a check.